Every time the hover text is built for a decorative pet, the code looks up the pet's Tameable component, but nothing uses the result. Hover text is rebuilt often, so this is wasted work each frame. The hover text should come out exactly as it does now, just without that pointless lookup.

In this hover-text postfix, once the pet ZDO is confirmed and the result does not already contain a "режим:" or "mode:" line, the code records the hovered pet and reads IgnoreEnemiesKey. It then fetches a tameable object through GetComponent, GetMember on "gameObject" and FindType("Tameable"). That variable never appears again. The text is built only from __result (or the ZDO name as a fallback), LocalText and the ignore flag. The lookup uses reflection and runs on every hover, so it costs time and gives nothing back.

I'm deleting that one statement. The other option is to actually use tameable, for example to add Tameable's own hover text, but nothing calls for that and it would change the visible output. I still need to check whether GetComponent or FindType have side effects worth keeping, such as caching or logging on a miss. Probably they are plain lookups. To test it, hover a pet in both modes and confirm the text is still the name plus one mode line in each language.